The table/grid item in the label editor leaks GDI objects every time it is painted. Each cell fill creates a new brush, and each draw pass creates a pen. None of these are released. On a large grid, or after much redrawing, the process can run short of GDI handles and rendering degrades. Drawing should release these objects and otherwise look the same.

The cell-filling loops in this item's drawing methods each create a new SolidBrush per cell from colorCell[i, j]. They pass it to g.FillRectangle and then drop it. Several methods also create a local pen for the grid lines and never release it, including the one that ends by filling selected cells with Brushes.Aquamarine. Each paint therefore leaks rows × columns brushes plus a pen, and the GC finalizes them late. The simplest fix is to call Dispose on each brush right after its FillRectangle call, and on the pen once the last line is drawn at the end of each method.

A using block would survive exceptions better. I keep to explicit Dispose calls because the loops are short and it keeps the edit small. Brushes.Aquamarine is a shared stock brush and must not be disposed, so I leave it alone. I still need to check how the pen is created in each method, because disposing a system or shared pen would be wrong. A test should draw the item repeatedly and check that the GDI handle count stays flat and the output does not change.